This view model no longer builds. Its imports still point at namespaces that went away when the project's models, softpaq types and background-job types were regrouped into fewer places. It needs to compile against the current layout with no change in behaviour, so the application and its new unit tests can build again.

The file imports IXVEVO.ImageAssistant.ImagePal.Business.Models, the Common.BackgroundJob namespace, Common.UI and IXVEVO.Softpaq. After the reorganisation, the models such as SupportedPlatforms live under IXVEVO.ImageAssistant.ImagePal.Models, and softpaq types appear to sit there as well (the exit-code comments mention Models.Softpaq.IntegrityResults). BackgroundJob is now a type inside Common rather than a namespace, so a plain using no longer works. A static using of BackgroundJob lets the existing unqualified references to its nested job types resolve without touching every call site. I am dropping Common.UI because nothing in this file probably needs it any more, but I still need to check that.

Common.TR keeps its plain import. I am also adding a TR alias for the same namespace, probably because some name there now clashes with one brought in by Models or the static import, and a TR. prefix settles it. I still need to confirm which references actually hit that ambiguity. The only behaviour that matters is that the file resolves the same types as before. The real test is a clean build, plus the platform tests that use Models and Common.TR together.